The GUI test method names in this test project begin with letter-and-number prefixes such as C1_, C2_, B3_, D4_, E1_, F5_ and G1_. These prefixes carry no meaning for someone reading a test report. They clutter the names and make them harder to scan. Please drop these prefixes from every test in the solution-process and license tests, and from the other GUI test classes that use the same scheme. The names that remain should describe the behaviour under test. No test should change what it checks.

Today the test methods in this class are called C1_TheSolutionShowsTheSolutionProcessRows, C1_QueueShowsForRsm_ServerAndUserForDcs, C1_RemoteModeOffersTheRemoteHandlersAndKeepsAStoredOne, C1_ADesignAssessmentSolutionHasNoSolutionProcessRows and C2_TheModelShowsTheOfferedLicenses_AStoredOneNoLongerOfferedShowsAsThePreference. Some other test classes follow the same pattern with B, D, E, F and G codes. The rest of each name already says what is being checked. The code in front adds nothing a reader of a failing test can use. Where it means anything, the link probably sits in some outside list, and it is unclear what that is.

I will remove only the leading code and the underscore after it. The descriptive part stays as it is, including the underscores inside it, as in QueueShowsForRsm_ServerAndUserForDcs. Writing fresh names would be a bigger change and would break anyone's habit of searching for the familiar wording. The [Fact] and [InlineData] attributes, the parameters and the bodies stay the same. The theory with three InlineData rows keeps its cases.

Edge cases are collisions and outside references. Once prefixes are gone, two tests in one class could end up with the same name. Within this class the stripped names are all different. The other classes should also get a quick check for duplicates. Any test filter, CI script or document that selects tests by these prefixed names would need to be found and updated. I also need to apply the change to every class using the scheme, so the naming stays the same everywhere. No new test is needed. The existing suite should still find and run the same number of tests, with the same results as before.